Several spots in the configurator code carry clutter that makes them harder to read and review. There are casts that do nothing, and a loop variable is copied into a second local only to be used alongside the original. The About box builds its text through a throwaway variable. The readonly and newline XML flags are set by casting the tri-state result to an int and testing it against zero, so their meaning hinges on enum numbering. I want these read plainly, with the flags stated in terms of the "off" state, and with no change to behaviour.

In the block-storage code, the index into dbData is written as (int)GetBlockIndex(uiBlockAddress) four times. The same pattern appears when a new block is created on a boundary crossing. The page builder's loop over pCurPage.List copies each vCon into a separately declared vControl. It then switches on vControl.Type and vControl.Column and assigns vControl.Control. Elsewhere in the same cases it reads vCon.Name, vCon.Parameter and vCon.NewLine. That makes two names for one object in the same block. mnuAbout_Click declares strMsg, assigns it "PC", and uses it once in the format call.

The part that matters most is the XML boolean handling. For the parameter "readonly" and the visual "readonly" and "newline" attributes, the code casts GetXMLbool's eTriState result to int and compares it to 0 with a redundant ternary. The existing comment admits the result depends on which enum member has the value 0. That is the real readability problem: a reader has to open the enum to know what the flag means. I want the intent written out instead. Any state other than eOff, an undefined one included, sets the flag. Comparing directly with eTriState.eOff says exactly that, and the comment can describe the rule rather than warn about it. Before doing this I need to check the eTriState declaration and confirm that eOff is the member with value 0. Only then is this a pure restatement rather than a behaviour change. If some other member were 0, the old and new conditions would disagree for it, and I would stop and look at that separately.

For dbData indexing I just drop the cast. C# accepts int, uint, long and ulong as array indices, so the expression compiles if GetBlockIndex returns one of them. I still want to look at its return type to be sure that dropping the cast cannot change which element is addressed. Addresses are masked with 0xFFFFFF00u, and the resulting index has to lie within dbData either way.

In the page builder, rather than renaming vCon to vControl throughout, I keep vCon because most of the body already uses it. I then remove the vControl declaration and the copy. I rewrite the switch on Type, the switch on Column and each Control assignment across the Header, Comment, numeric box, button, text box, combo box and checkbox cases. Since vControl was declared outside the loop, I confirm nothing after the loop reads it. In mnuAbout_Click the literal "PC" goes straight into string.Format, and the format string and argument order stay as they are.

The same tidy-up belongs in the helpers. In the hex and decimal parsers, a char read from strValue becomes a uint without a cast, since char converts implicitly to uint. In the version reader the first byte is assigned to uiVersion directly. The remaining shifted bytes keep their casts, which still read clearly. In the CRC step, bData is already a byte, so the (byte) cast on it goes, and the other casts stay. All of these are implicit widening conversions and should produce identical values.

For testing I would pin down behaviour rather than structure. Loading a page definition with readonly and newline set to on, off and an unrecognised value should give the same ReadOnly and NewLine flags as before. Writing data that straddles a 256-byte block boundary should still create the second block and bump uiBlockCount. A known buffer should produce the same CRC and version value. Hex parsing of something like "1aF" should still give 431. Rendering a page should still attach each created control to its visual's Control property.